Animation clips loaded asynchronously are cached under the clip asset's own name, while the synchronous path caches them under the name that was requested. When these differ, lookups and reference counting fail. Async-loaded clips should be cached under the requested name, as sync ones are. The release path should also leave a cached clip's count alone when the player holds some other clip under that name.

In updateForItem the async loader takes the AnimationClip from loadInfo.asset and calls AnimationClipCache.CacheAnimClip(ac.name, ac). The comment there admits that the sync path uses the name passed in instead. So a clip whose asset name differs from the file name in its path ends up under a key nobody asks for. I'll derive the key from loadInfo.m_path by taking everything after the last '/', which should match what the sync path is given. I'd rather do that than rename the clip or change the sync side. If the path has no slash, LastIndexOf returns -1 and the whole path is used, which is fine.

With names now lining up, the release code needs a second look. It removes clips by name and decrements refCount whenever m_acInfoCache has that name. A clip added from elsewhere under a cached name would wrongly drop the count. So I'll fetch the clip with GetClip before RemoveClip and decrement only when acInfo.ac is that same clip. A test should check two things. First, an async-loaded clip with a mismatched asset name is found under its path name. Second, removing a foreign clip that shares that name leaves refCount unchanged.